In the administrator services' error handling, two paths print "Situacao Dratevio:" and the full message and then block on a console read. When the service runs unattended, it hangs waiting for a key. These error paths should log and carry on without ever waiting for input.

Both error-handling blocks write "Situacao Dratevio:" and `retorno.MensagemCompleta` to the console, then call `Console.Read()` before the best-effort attempt to record the error. In an interactive session that pauses for a keypress. In a background or service context it either blocks indefinitely or behaves unpredictably, so the error is never stored and the calling flow stalls. The comment on the first call already admits it "blocks until input arrives". This is probably leftover debugging code.

I'm deleting the read in both places, and the comment on the first one. Guarding it behind a check for an interactive console would keep a debug pause that nothing in the shown code needs. The console output itself stays, and so does the following try block that records the error. A test should drive each of the two failure paths with no stdin available and confirm each returns promptly and still attempts to record the error. Other files may hold similar blocking reads, which still need a look.